When a round ends with a winner, the end screen does not show the right texts. Only a draw gets its bottom and top texts. The winner's side should show a win text and the other side a lose text, so players can see who won.

In Level's end-of-round code, botText and topText start as null. The branches for "player1 won and is alive" and "player2 won and is alive" are empty, so only the draw branch assigns anything (botDrawText and topDrawText). A real win therefore reaches the display code with no texts. I'll assign botWinText with topLoseText when player1 wins, and botLoseText with topWinText when player2 wins. The existing living-winner checks stay as they are, so a winner who is also dead still falls through to the draw texts.

The test in RoundTests needs to cover both outcomes in one session. It places player2 at (3, 3), presses "1", and asserts that botWinText and topLoseText are active at y -8 and 8 and that botDrawText is not. It then taps to start a new round and checks that botWinText is hidden again. Finally it places player1 at (0, 0), presses "2", and expects botLoseText and topWinText, with botWinText back at y -16. That restart tap depends on tap detection, whose millimetre constant in InputHandler is being corrected alongside this, so the tap coordinates probably need a check once that lands.